Creating a token fails whenever the user's claims hold more than one claim of the same type, such as several roles. Token generation should succeed, and repeated claim types should appear in the token as an array of values so multi-role users can sign in.

Today TokenProviderService builds the SecurityTokenDescriptor's Claims dictionary with ToDictionary keyed on c.Type. ToDictionary throws on a duplicate key, so any claims list with two claims of the same type (multiple role claims are the obvious case) throws before _jsonWebTokenHandler.CreateToken is ever reached. Keeping only the first or last value would silently drop data, so I group by type with StringComparer.Ordinal, the comparer already in use, and emit a single string value when a group has one claim. When it has several, I emit a string array, which the handler should probably serialize as a JSON array, the usual shape for multi-valued claims like roles.

Keeping single values as plain strings leaves existing tokens unchanged for the common case. Tests should cover a single claim per type (value stays a string), two claims sharing a type (no exception, array holding both values in order), and types that differ only by case staying separate because the comparison is ordinal.